XSFX chooses which audio clip to play for each effect stage with bare integers: 0 for birth, 1 for stand and 2 for death. A reader cannot tell which stage an index means, and a mix-up between stages would go unnoticed. Each audio call should name its stage, and the sound behaviour should stay exactly as it is today.

Right now XSFX calls _m_audio.PlayWithIndex with literals. The birth path passes 0 and the death path passes 2. Both stand paths in Update pass 1. The calls sit next to their stage's .Play() and are guarded by `_m_audio != null && !_m_mute`. The numbers only make sense if you already know the order of the audio slots. The same problem is being fixed elsewhere, for example in XLoginPanelOpeartor's BringInImmediate(0), which now takes a named EPanels_LoginState value. I want XSFX to follow that pattern.

I plan to use an SFXSlot enum with BirthSlot, StandSlot and DeathSlot, cast to int at each call site. I'm casting rather than overloading PlayWithIndex because the audio component's signature stays unchanged. The enum values must keep birth at 0, stand at 1 and death at 2, or the wrong clip plays. That includes both stand call sites. The null and mute checks stay exactly as they are. A test should confirm that each stage still passes the same index it passed before.